The tokenizers in the morpho analyzers lean on Visual Basic runtime helpers such as Conversions.ToString and on LINQ's Count() for plain character and array work. They also size arrays and bound loops in roundabout ways, like "Length - 1 + 1" or a separate loopTo variable. This makes simple code harder to read and ties the file to Microsoft.VisualBasic for no real gain. The character, line, DNA-triplet and DNA-character tokenizers should be written in plain, idiomatic C#. Every tokenizer must return exactly the same tokens as it does now.

Each tokenizer here does very simple work. The character tokenizer and the DNA character tokenizer build an array sized "sText.Length - 1 + 1" and fill it by calling Conversions.ToString on each char. The line tokenizer splits on '\n', gets the bound from outStr.Count() - 1 and strips '\r'. The triplet tokenizer loops from 0 up to sText.Length - 3 inclusive, joins three Conversions.ToString calls with a trailing space, then trims and splits on spaces. None of this needs the VB runtime or LINQ. Conversions.ToString on a char gives the same result as char.ToString(), and Count() on an array is just Length. This is part of a wider cleanup: elsewhere, Interaction.IIf becomes a conditional expression and RuntimeHelpers.GetObjectValue wrappers go away.

I'll keep each loop's bounds exactly equal, not rewrite the logic. For the per-character tokenizers, "i < sText.Length" covers the same range as "i <= sText.Length - 1", and an empty string still gives an empty array. For the triplet tokenizer I keep "i <= sText.Length - 3" written inline rather than change its form, since that is the easiest to check. Input shorter than three characters still skips the loop and returns a single empty string from Split. I'm not turning the sliding-window concatenation into Substring or a LINQ pipeline. That could be neater, but it would be a behavioural rewrite dressed up as a cleanup. After this, the file no longer needs the System.Linq or Microsoft.VisualBasic.CompilerServices usings.

Tests should lock in the current output. Char tokenizing of "", "a" and a multi-character string should work, and a string with "\r\n" endings should lose its '\r'. The triplet tokenizer should produce overlapping triplets and return [""] for input of length 0, 1 or 2. Header removal through DNAFileFormats.RemoveFNAInfoHeaders should still happen before tokenizing.